The private field in CloudService that holds the injected data context is named as if it always points at a cloud database. The constructor accepts any IDataContext, so the name misleads readers. It should get a neutral name matching the constructor's `db` parameter, with no change in behaviour.

Right now CloudService stores the IDataContext it receives in a private field called `_clouddb`. Both GetInvoice and GetInvoiceItems use that field: one runs the interpolated `vw_Invoices` lookup with the single quotes in the invoice number doubled, and the other runs whatever SqlFactory.GetInvoiceItems returns for the invoice id and 0. Nothing in the class needs the context to be a cloud database. The constructor parameter is already called `db`, so apart from the class name, the field name is the only thing implying otherwise. I'll rename the field to `_db` and update its three uses.

The field is private, so the rename should only touch this class. Still, I'll search the project for the string `_clouddb` in case any reflection-based test helper looks it up by name. I'm not renaming the class, the constructor parameter or the methods, because that would affect callers. The SQL text and arguments stay exactly the same. A test with a mocked IDataContext should confirm that GetInvoice still sends the same query string, including quote doubling, and that GetInvoiceItems still passes the SqlFactory output unchanged.